The history grid has three keyboard and clipboard problems. Typing a character when no column is current can crash the editor. Pressing Ctrl+X while editing a cell removes whole history rows instead of acting only on the cell. Pasting rows with nothing selected silently drops the data but still marks the document as modified. With no selection, a paste should append every record, and cutting should only delete rows when no cell is being edited.

In the key handler, a character key outside Alt starts editing the current cell. It looks the cell up with dgHistoryItems.CurrentColumn.DisplayIndex, but nothing checks CurrentColumn for null first. The grid can have a current item without a current column, for example right after load or after rows change, and then this is a null dereference. I'll add a null check for CurrentColumn next to the existing isCellEditing test, so the keystroke falls through to normal handling. In the copy/cut branch, RemoveHistory runs on Key.X even when isCellEditing is true. So Ctrl+X inside a text box deletes the selected rows. Cutting rows should happen only when not editing. I'm leaving the clipboard write ahead of that check as it is.

For paste, selectedIndex comes straight from SelectedIndex. The comment admits that -1 pastes nothing while IsDirty is still set. I'll start at Items.Count when nothing is selected, so every record takes the append path. The increment currently sits outside the block that writes the record, so the index advances even for a record that was not stored. I'll move it inside, so it advances only after a write and overwrites stay in sequence. I'm assuming Items.Count matches historyItems.Count, which probably holds but still needs a look.

Tests should cover these cases. A paste with no selection into three rows should give three more rows with the same values. A paste with row 1 of three selected and three lines should overwrite rows 1 and 2 and append one. Ctrl+X during a cell edit should leave the row count unchanged. Typing with a null CurrentColumn should not throw.